The order test suite leaves three behaviours unchecked. It does not show that the order details endpoint, once an order has been invoiced, reports that invoice's code and the agent's name. It does not show that the total-order summary chart still counts an order when the date range starts and ends on the same day. It does not show that the evaluation list, filtered to finished evaluations, returns an evaluation once it has been finished. A regression in any of these would go unnoticed, so the existing order tests should also cover them.

The invoicing test already creates an invoice for the second order. It then checks the invoice fields on the by-order lookup and confirms that GetByInvoiceCode points back to that order. It never calls GetOrderDetails. I want that endpoint to show the same invoice code under invoiceData.invoiceCode and the same agent name, names[0], so the details view can't fall out of step with the listing. I'm reusing `second`, `invoice` and `names` from the same test. Building a new order would only repeat setup that already exists.

The summary test calls GetTotalOrderSummaryChart with dateFrom set to today and dateTo set to tomorrow, and expects one order. That range leaves out the case that usually breaks: a dateTo equal to dateFrom. If the end bound is compared as a point in time and not as a whole day, an order placed today drops out of the count. The filter is an anonymous object, so I can copy it with `filter with { dateTo = Today }` and keep cityCode and dateFrom unchanged. The test then expects the same count of 1. Whether the endpoint already treats the end date as inclusive still needs checking on the service side. If it doesn't, this assertion exposes it.

The evaluation lifecycle test already filters by isEvaluationAssign. After SaveEvaluationFinish it only reads the database to confirm IsFinish and the AgreedPrice row. It never checks that the list endpoint honours isEvaluationFinish. I'll call the same List helper with the evaluation code and isEvaluationFinish set, and expect exactly one item. The code filter keeps the result limited to this evaluation, so other tests running against the shared fixture won't affect the count. The check has to run before RemoveEvaluateOrder. After cancellation the finished filter may reasonably leave the row out.

None of this needs new helpers. Data, S, Items and List are already in use. The other suites are getting similar small gap-filling checks, so this fits the same pass over the tests.